On the inquiry form, saving a new guest makes the guest list show its key column again. When the "Der Gast ist bereits vorhanden!" message appears, the list loses the guest it was showing. The key should stay hidden, and the list should keep its contents.

When a guest is saved, the code binds `DGV_Gaeste` to a fresh binding source over the table it has just loaded. Assigning `DataSource` makes the grid build its columns again. Any earlier hiding of the first column, which is probably done when the form loads, is lost, so the key shows up. I will hide `Columns(0)` right after the binding. Doing it there covers every rebind on that path, and I don't have to hunt for the place that hid it first.

The other handler calls `ds.Clear()` before it reloads `Gaeste` for its check. That empties every table in the shared DataSet, including the one behind the list, so the grid goes blank after the duplicate message. I will clear only `ds.Tables("Users")`. That is cheaper than giving the check its own DataSet.

I still need to check whether "Users" always exists in `ds` when that handler runs. If it does not, `Clear` would fail on Nothing.

The tests should pin down two things. First, column 0 is invisible right after `Btn_SaveAs`. Second, after the duplicate message, `DGV_Gaeste.RowCount` is still 1.